In the blocker drawer, the category button does nothing, so players cannot switch between the drawer's categories. A shape captured on one device also has to be findable in the drawer on a new device, including after the player visits another category and comes back.

This block wires the blocker UI by hand. It hooks the VoxelPanelManager finish button to dm.CompleteDesignButtonPressed, then gathers the finish screen's step buttons and their shields. The "categoryButton" child under dm.UIPanelVoxel is never given a handler, so clicking it does not open the category grid. The fix is to look the button up the same way the steps are looked up, with Child<UIButton>(…, "categoryButton"), and bind it to VoxelPanelManager.CategoryButtonPressed through the existing Button helper. Wiring it anywhere else would go around the helper that every other blocker control uses. I still need to check that CategoryButtonPressed exists and opens the grid, and that the category grid buttons then reload shape3DInVoxelGrid.

The test logs in as "demo" on a fresh Game that shares the same Store and opens Blocker. It waits until "Capture" appears as shape3DInVoxelGrid #1. Then it opens the categories, picks categoryButtonGrid#2, goes back to #1, and asserts the capture is still listed. That pins down both the wiring and that switching categories repopulates the grid.